The table-layout code in the main menu forms is cluttered with redundant numeric casts. Examples are `(float) nColumn` inside percentage divisions and `(float)` around values that already convert implicitly. This makes the layout math harder to read. Remove the noise without changing any computed sizes.

In this form, the right-content TableLayoutPanel builds its column and row styles by dividing `100f` by `(float) nColumn` and `(float) nRow`. Because `100f` is already a float, C# promotes the int divisor automatically. The explicit cast adds nothing, and `100f / nColumn` yields the same percentage. The same pattern appears in the sibling menu forms: float casts on font sizes and widths, `(byte)` around the charset literal, and `(TableLayoutPanel)` casts on fields that are already that type. So I'm cleaning those up together, keeping every result value-identical.

The one trap is integer division. Where an expression like `100 / nCatPageSize * 100` is purely int, I must keep the grouping exactly as it is. Dropping a cast there must not turn it into float math, because that would change the weights. A quick check is to confirm the layout percentages for a few column and row counts, such as 1, 3 and 7, are unchanged.